When a TutorialStepMsg is deserialized and its finishTranslations or miniSteps list starts out null, the repeated entries are read but then thrown away. The message ends up with no translations or mini steps. Repeated fields should be kept on the message whether or not a list already existed.

In the TutorialStepMsg read paths, the code copies a.finishTranslations or a.miniSteps into a local c. If c is null, it creates a new List and fills it with the consecutive run of entries. That new list is only ever held in the local. So the entries are kept only when the field already held a list, and a freshly constructed message loses them all. The fix is to assign the new list back to the field, so that a.finishTranslations or a.miniSteps and c are the same object. I keep the append-to-existing behaviour as it is. The related serializers for steps, availableLures, translations, baskets and others get the same correction.

A test should deserialize a TutorialStepMsg whose lists start null and check that every entry appears in both lists. It should also check that entries split across separate runs of the same field end up together in one list.